Printing barcodes from the barcode view does not use the rows I mark in the grid. I want the printout to cover exactly the products currently selected there, and to follow the selection as it changes, so I can print labels for chosen items only.

Right now the view's code-behind only calls InitializeComponent, so nothing links the grid's marked rows to the KodyKreskoweViewModel. The printout works from the view model's SelectedEntities, and nothing fills that collection, so the selection in gridControl never reaches the print. I mean to handle the grid's SelectionChanged in code-behind and mirror it: when DataContext is the view model, clear SelectedEntities and add every FakturaData.Towar in gridControl.SelectedItems. I filter with OfType so any other object in the selection is skipped. This matches how other views here probably call their plain view models from code-behind, in place of binding a collection that may not accept two-way binding.

If DataContext is not the expected view model, the handler does nothing. The XAML still has to attach gridControl_SelectionChanged, and multi-row selection probably needs to be on. A test should check that selecting, adding to and clearing rows leaves SelectedEntities holding the same Towar items.